A trap's striking part reports the wrong speed when it hits in a physics step that comes after a rendered frame in which no step ran. Its motion is measured once per rendered frame, while the trap moves in physics steps. The result is weak or missing damage. A trap should strike with the speed of its own last physics step.

Today ImpacteArma measures its motion in LateUpdate, after the animation has placed the part. For fists and weapons that are driven by animation this is right. A trap's mechanism, though, is moved by physics in FixedUpdate. If a rendered frame passes with no physics step, LateUpdate sees no displacement and records roughly zero speed. A hit in the next step then uses that stale near-zero value. I will move the measuring into its own method. It will run from FixedUpdate when trampaLayer.value is non-zero and from LateUpdate otherwise, so each part is sampled on the clock that actually moves it. Measuring in both places would let the frame pass overwrite the step's motion. The existing Time.deltaTime guard still works, because inside FixedUpdate it returns the fixed step.

The combat test that moves a blade needs its displacement scaled by Time.fixedDeltaTime instead of 1/60. I should still check whether that blade counts as a trap part. A new test should find a frame with no physics step, collide the trap with a fighter right after the next WaitForFixedUpdate, and assert that the fighter loses more than one point of life.